The humidity-readings "get all" formatter still takes its request and completion message IDs from the old per-DTO constants, GetHumidityAll.Id and GetHumidityAllCompleted.Id. The protocol library now keeps all client message IDs in one central place and exposes the sensor DTOs differently. Until the formatter matches, the client API does not build against it, and the message IDs can drift from the protocol.

Today GetHumidityReadingsFormatter passes GetHumidityAll.Id and GetHumidityAllCompleted.Id to the OutgoingRequestFormatter base constructor. It imports ClientSensorDtos as if it were a namespace. The protocol side has apparently turned ClientSensorDtos into a container type, so a plain using of it no longer brings its nested DTOs into scope. I'm switching to a using static so GetHumidityAllCompleted and the other nested DTO types resolve without qualification. The message IDs are probably meant to come from ClientMessageId in Belretor.RENTEVAN.Protocol.Client.Protocol rather than from Id members on the DTOs. I'll use DEVICE_HUMIDITY_READING_GET_ALL and DEVICE_HUMIDITY_READING_GET_ALL_COMPLETED from that enum. I'm not adding local constants, because that would keep the duplication this move is meant to end.

The same rewrite is needed across the sibling formatters: the single-reading humidity one, the subscription formatters that move from ClientEvent/DeviceEvent to ClientMessageId/SubscriptionEventType, and the temperature and pressure ones whose Extensions import moves to Protocol.Core.Dto. I still need to check whether the base constructor takes the enum directly or needs a ushort cast, as the subscription formatters use. The existing HumidityReading alias still settles the name clash with the DTO. A test should check that the formatter registers the request and completion IDs that map to the humidity get-all messages.